The test server's data file is copied into a fresh, empty folder before the server starts. It names images/ and maps/ by paths relative to itself, so they no longer resolve from that folder. Tests need the server to find these assets, whether or not the data is edited.

Right now Server.Start always reads serverdata.json from AppContext.BaseDirectory, optionally passes it through edit, and writes the result into a new folder from NewFolder(). The server gets that copy through --data. The copy's relative references to images/ and maps/ then point inside the new folder, where nothing exists. That is the cause of the missing assets.

I'd rather not copy the image and map directories into every temp folder, because that costs time and disk for each test. Rewriting the paths inside the JSON would tie this helper to the file's layout. Two simpler moves cover it. When edit is null, pass the original file directly, with no copy at all. When edit is given, write the edited text beside the original under a name with a GUID in it, so parallel tests don't overwrite each other's copy. These copies probably pile up in the output directory, and cleanup is worth a look. A test should start a server with an edit and confirm an image or map request still succeeds.